The subtitle text panel always draws characters at a fixed 22-point base size, and per-character formatted text sits in a row that is always 30 units tall. Callers can't choose a larger or smaller base size, for example to fit a different video resolution. Enlarged characters are also cut off or crowded by the fixed row height. I want an optional base font size chosen when the panel is created, with 22 kept as the default. Per-character size changes should scale with that base, and the row height should grow to fit the largest character.

Today `MySubTextPanel` hardcodes the size in several places. In the per-character path of `AddText` that takes a list of formats, each `TextBlock` gets `22 + format.FontSizeDelta`, and the horizontal `StackPanel` is pinned at `Height = 30`. Under BlockLineHeight, that height becomes every character's line height. The alternating-colour phrase path sets `FontSize = 22` directly. So the base size is fixed, and a fixed 30 cannot hold a character that is much larger than 22.

I'll add a `baseFontSize` field that defaults to 22, plus a constructor overload that takes it and chains to the existing two-argument constructor. Existing callers then behave as before for the base size. In the list path I'll read `FontSizeDelta` as tenths of the base, so a delta of 2 means 1.2 × base. An absolute point offset would look very different at different base sizes, and a relative one scales with the base. This does change the meaning for current callers of the list path: at base 22, a delta of 2 used to give 24 and will now give 26.4. Whoever builds those format lists probably needs checking. The row height becomes 1.3 × the largest character size, and it never drops below 1.3 × base because I start the maximum from `baseFontSize`. At the default with no deltas, that is 28.6 rather than 30, which is slightly tighter. A delta of -10 or lower would give a zero or negative font size, so callers should not pass one. The phrase path switches to `baseFontSize`. The single-format `AddText` keeps adding the delta to 22, and I'll update the class comment on `CharacterFormat` to state both meanings.

A test should check three things. At the default base with zero deltas, the phrase path still produces 22-point text. With a custom base and a positive delta in the list path, each character gets base × (10 + delta) / 10. The panel's height tracks the largest such size × 1.3.